The reset of MissionManager's static race state to its start values exists only in the test base class. The dev console's "load" command therefore opens a scene carrying over leftover race state. The test helpers also repeat the same "open the race menu" steps across many tests. This reset should be shared, and the race-menu setup should live in one place.

Today the test base setup walks every public static field of MissionManager by reflection. It sets strings to "" and everything else to a fresh instance, then sets isWin to true. That logic is private to the tests, so the console's "load" command in Program doesn't reset anything before EngineHost.LoadScene. A scene loaded that way may see race state left over from an earlier one. I'll move the reset into SceneKit as AppStart, documented as what happens when the app is opened again. The test setup and the "load" command will both call it, and the System and System.Reflection usings in the base class can go. I'm moving the code rather than duplicating it so the two can't drift apart.

Separately, RaceTests and MenuTests each spell out the same sequence: ReturningPlayer, Garage, then click "Race" and run 0.1s. Criminals() also guards the click with a Shown("RaceMenu") check, because after a race the menu may already be up. I'll fold this into one RaceMenu() helper that keeps that guard and returns the MenuManager, since the menu tests need it. BossMenu still needs its car-ID pref set before Garage loads, so that line stays ahead of the call. Existing tests should pass unchanged, and I'd check that race-menu assertions still hold when a race has just ended.